The snapshot recorder's on-disk folder for an input is named from the raw input string, not the normalized input name that gets ":0" appended. So "video1" and "video1:0" end up in different folders. Each input's snapshot folder should be named after its normalized name.

The constructor copies the input into m_InputName and, in some cases, appends ":0" to it. It then builds m_InputPath twice. The first Path.Combine uses m_InputName but is immediately overwritten. The second uses the raw input with ':' replaced by '-', because ':' is invalid in Windows paths. So an input given as "video1" gets the folder "video1", while the same input given as "video1:0" gets "video1-0". Yet both report the same InputName. The existing comment even says the folder comes from the raw name.

The simplest consistent fix is to keep the colon replacement but apply it to m_InputName instead of input. The folder then always matches the normalized name. I'll update the comment to say the folder is built from InputName. The redundant first assignment is harmless, so I'll leave it. Snapshots already stored under the old un-normalized folder names probably won't be found afterwards, which is worth checking. A test should confirm that "video1" and "video1:0" resolve to the same "video1-0" folder.